The UI test driver has no quick way to build a playlist of several searched songs, and tests cannot read the player's captured log or confirm that the process has exited. Tests for playback advance, intro-timed mixing and caching need these to run reliably.

The App wrapper already drives the player through Do and WaitFor, and it has helpers such as the search-opening step and SignUp. Setting up a playlist by hand in every test would repeat the same clicks many times. I am adding CreaPlaylist, which creates a named playlist from the main panel and opens search. Its arguments come in pairs of a query and the expected title. For each pair it waits until that title appears on a result row, then adds the top result to the first playlist. This wait matters because clicking the first row before the results load could add the wrong song. It takes the title as a separate value because the query text does not match the shown title.

I also need a Log property. It reads the captured output under a lock on log, since the output is probably appended from another thread. Cache tests will check log messages through it. Ended waits up to 10000 ms for the process to exit. A test should build a two-song playlist and check that both entries play in order.